Email attachment queuing in the PowerAttachment utility mishandles several everyday cases. An email with no regarding record is never queued. Extension checks are case-sensitive and match substrings, so "PDF" is treated as unsupported while "doc" passes when "docx" is allowed. Attachments with no filename or a trailing dot derail size measurement, and a failed attachment read is silently swallowed, so the queue gets wrong sizes. Size measurement should also give correct results when several emails are measured at once on different threads. The result should be that every email is queued with accurate sizes and statuses.

Right now AddEmailToQueue fills popat_parentid and popat_parentlogicalname by dereferencing the regardingobjectid reference directly. For an email that isn't filed against anything, that reference is null, so the method throws, lands in its catch, and writes an "AddEmailToQueue Error:" trace instead of a queue row. An unfiled email should still be queued with whatever status the caller passes. So I'll fall back to an empty EntityReference when regarding is missing, which gives an empty-guid parent id and a null logical name. A test should add an email with no regarding as RETRY and read back that status.

The supported-extension check in Seleucus lowercases and trims the whole configured list and then calls Contains with the actual extension. That is a substring search on the raw setting string, and the extension itself is never lowercased. So "doc" counts as supported whenever "docx" is configured, and "PDF" counts as unsupported even though "pdf" is. I'll split the list on commas, trim each entry, and compare each one to the extension with a case-insensitive ordinal comparison. I prefer that to lowercasing both sides and keeping Contains, because the substring match is the actual bug. The test should pair "exe" with "PDF" to show the email is no longer classed as all-unsupported, and pair "exe" with "doc" to show it is.

GetAttachmentsDetailforEmail has two brittle spots. First, it reads filename without a null guard, so an attachment with no name throws on the Contains call. Defaulting to an empty string sends it down the existing no-dot branch, where it gets an empty extension. Second, for a name like "scan.", Path.GetExtension returns an empty string, and Substring(1) on that throws. TrimStart('.') produces an empty extension instead. Worse, the whole loop sits inside a catch that swallows everything, so any of these failures quietly stops the scan and leaves partial sizes. I'll rethrow instead, so callers actually see a failed attachment read. The test should assert that a service which can't read activitymimeattachment now makes the call throw.

The min, max and total sizes live in private static fields that ResetEmailFileSizes clears and the attachment loop accumulates into. When two emails are measured concurrently, one thread's reset or additions leak into the other's numbers. Adding a lock would serialize all the measuring. Threading the values through return types would touch every caller. Marking the three fields ThreadStatic keeps the existing reset-and-accumulate shape but gives each thread its own copies. One caveat: a ThreadStatic initializer only runs for the first thread, but the values are zero either way and the reset runs before use, so I'm leaving the initializers as they are.

For the Chanakya test I'll give the email a mix of attachments: a normal pdf, one with no dot, one with a trailing dot, one with a null name, and a png. I expect a max of 300, a total of 450, and the extensions "", "", "", "pdf", "png". Right after measuring, I'll run another email with a much larger attachment on a separate thread. The first result has to be unaffected by it.

The end-to-end console test also needs updating. Its setup now adds "docx" to the supported types, plus an unfiled email, a note with no parent, and attachments with no name or a trailing dot. The expected processed-email count rises by one for the unfiled email, and the output checks use regexes where the order of extensions isn't fixed. The shared test fixture must also allow a null regarding value so these records can be created.